After running a verification, the results list in the main window stays empty. The server or client checks still run, but their rows never show up. Each run should list one row per verified component as results come in, and the status filter should apply to them.

Right now ExecuteCommand swaps ViewModel.SqComponents for a new ObservableCollection. The old comment already admits this fresh collection is not the source of the view built in Load. So whatever the view filters and displays is the old, empty instance. The SQVerify it builds carries only ConfigFilePath, so its SqComponents defaults to its own new collection. RunSqVerify adds each result row to i_Verify.SqComponents, which means the results land in a collection nothing displays.

I could rebuild the view after every run, but Load owns that view and its filter setup. The simpler route is to keep one collection for the window's lifetime. I will Clear it at the start of each run and hand that same instance to SQVerify.SqComponents, so results stream into the bound list. RunSqVerify adds on the calling thread, so the UI-bound collection is touched only from the dispatcher. A test should check that after a run the view model's collection is the same instance as before and holds one row per component. A second run should show only the new rows.